The LINQ to SQL data model in the ObraLio namespace keeps a two-way association between aspnet_User and StudentPredmet. Each user exposes a StudentPredmets collection, and every StudentPredmet keeps that collection in sync when its user is assigned. We no longer want users to carry a collection of their student–subject rows. StudentPredmet should still point to its user and still take the UserName from it. aspnet_User should simply stop tracking or exposing those rows, so the two entity types are coupled in one direction only.

Right now aspnet_User holds an EntitySet<StudentPredmet> in _StudentPredmets. It creates that set in the constructor with attach and detach callbacks, and it exposes it through the StudentPredmets property, mapped as association "aspnet_User_StudentPredmet" on UserName. The attach callback sets entity.aspnet_User to this user and the detach callback clears it. On the StudentPredmet side, the aspnet_User setter does the mirror bookkeeping. When the value changes, it nulls the old entity ref and removes itself from previousValue.StudentPredmets. It then sets the new value and adds itself to value.StudentPredmets before copying UserName.

To make the link one-way, I drop the collection from aspnet_User entirely: the field, the constructor initialisation, the mapped property, and both attach_StudentPredmets and detach_StudentPredmets. In the StudentPredmet.aspnet_User setter, the previousValue cleanup branch and the Add call both refer to the collection, so they have to go too. What is left sets _aspnet_User.Entity and then copies value.UserName into _UserName when value is not null, or runs the existing else branch otherwise. I could make the collection internal or unmapped, but a half-present association would still look like a navigable relation. Clearing both sides is cleaner than leaving a dangling reference.

Edge cases: the setter's guard on changed values and HasLoadedOrAssignedValue stays as it is. When reassigning, the old user no longer needs updating because it keeps no collection. The entity ref is now set once, straight to the new value, with no intermediate null step. The else branch for a null value still handles clearing _UserName, as before.

Other things to check: any code that reads user.StudentPredmets, such as LINQ queries, data binding or DataLoadOptions.LoadWith calls, will stop compiling. Those places need to query StudentPredmet filtered by UserName instead. The .dbml designer file probably needs the same association made one-sided so regeneration does not bring the collection back. A test should assign a user to a StudentPredmet and confirm that UserName follows it. It should also reassign to another user and to null, and confirm the setter neither throws nor leaves a stale UserName.